The table tests only cover sitting down and calling, which leaves much of the game screen untested. I want tests for the Max button with a raise, sitting out and coming back, top-up, leaving the room, auto-muck, sending an expression, saving a note on an opponent, and the game-info panel. Some of these tests leave the table or change who holds seat 1, and xUnit may run them in any order. So every test has to start from a known state: at the table, and seated when it needs to be. The checks on sent game-server commands must also still pass when a payload carries extra trailing fields.

Today the fixture's constructor logs in, skips the promo, taps the first cash freeroll room and waits for RLSeatHolder1. After that it assumes the table stays open for the rest of the class. `Seated()` taps rlSitHere and btnBuyOK the first time and stores the output in `seating`. On every later call it returns that stored text without looking at the screen. This only works while no test leaves the table or loses the seat.

The new tests break that assumption. The exit-room test taps hdCgExitTable and then imgCloseRoom, and expects to land on MainActivity. The notes test pushes a SeatInfo that puts player2 on seat 1, and then leaves the table so the next test gets the server's own seats. After either of these, a cached `seating` would claim player1 is seated while the phone shows the lobby. The next test would then tap controls that do not exist.

I plan to split the fixture into two idempotent steps. `AtTable()` reads the screen and returns it if it contains "== GameActivity ==". Otherwise it taps the room item and waits for RLSeatHolder1. The constructor calls `AtTable()` instead of duplicating those lines. `Seated()` calls `AtTable()` and sits down only if the screen lacks `txtUser  TextView  "player1"`. It assigns `seating` only when the field is still null. That way the existing seating test, which checks the buy-in form values and the reserveSeat and takeseat commands, still sees the first seating's output. A later re-seat will not overwrite it. I prefer checking the real screen each time over resetting a flag in the tests that leave. That reset would be easy to forget, and it would not cover a seat lost for some other reason.

Several assertions now drop the closing brace of the JSON: reserveSeat, takeseat, userturn, and all the new ones. Payloads probably gain extra trailing fields, such as the audit-log "al" field that game.account carries. So a prefix match keeps the tests about the fields they care about.

Some edge cases shape the new tests. The settings panel toggles, so the auto-muck test taps button_Setting a second time if settings_Gridview is not visible, then closes it again afterwards. The top-up test reads txttotableamt with a regex, because it should not hard-code the proposed amount. It then expects both the buyinTopup amount and the new txtCurrentMoney to match that number. The sit-out test only pins the countdown's shape: minutes 04 or 05 and any seconds, not an exact value. The notes test needs player2's user id in the pushed seat info, so it takes it from StandInState's default data. It builds the free seats 2 to 6 with `Enumerable.Range`, which needs the System.Linq import. The escaping in that nested JSON string has to be exact, or the app will not parse it.

Each test should pin down three things: the command sent to the game server with its key fields, the visible result on screen, and, where relevant, the room name from `PhoneAtTable.Room`. The expression test should also check that the animation frame appears inside the RLSeatHolder1 block and not elsewhere. Tests that open a menu or dialog should close it (back, btnNotesCancel, button_Setting) so the next test finds a plain table screen.